Code that reads a text's logical expression casts it to ILogicalUnit before using ParsedCode, RetType, FunctionName, SourceCode or HasTagExpression. These casts appear to be redundant. They clutter the script-generation code and hide the real types. Remove them without changing what the generated JavaScript or the subscriptions do.

When this item builds its JavaScript function, it reads Text.LogicalExpr twice through an explicit cast to ILogicalUnit. It does this once to get ParsedCode and once to get RetType for the CsToJsObject. Text.LogicalExpr.AssignValueToFirstTag is already read in the same call with no cast. So the LogicalExpr property's type probably exposes these members itself, and the casts do nothing. I will drop them and access the members directly. I won't introduce a typed local or a helper, because that would only move the noise somewhere else.

The same pattern runs through chart titles, angle, expression and tooltip code, the multi-tag viewer, and the subscription code. Those places need the same edit, along with a few other pointless casts nearby, such as UIElement on dataGrid and the typed null passed to GeneralTagEnumerator. Behaviour must not change. A build plus a check that the generated function code and names stay the same is enough. I should still confirm that the declared type of LogicalExpr really carries RetType and ParsedCode, and that dropping the typed null leaves GeneralTagEnumerator's overload choice unambiguous.